The static operators on NativeIntValue have names that do not match what they do. Each one forwards to an Int32Value or Int64Value handler with a different name: "Add" really calls Nand, "Multiply" calls ShiftRight, "ShiftRight" calls Divide, and so on. Anyone reading or calling them needs a mapping table to know what they get. Each operator should carry the name of the handler it forwards to. Subtract is the one case that cannot follow this rule, and it should be documented as the exception.

Today every static operator on NativeIntValue checks IntPtr.Size. On 4-byte processes it calls an Int32Value handler, and otherwise an Int64Value one. The doc comment admits the handler names do not match the operator names. The test proves this with a three-column table: operator name, Int32Value handler name, and expected result for 100 and 6. So "Add" yields -5 because it is really Nand, "BitXor" yields 6400 because it is ShiftLeft, and the divide-by-zero check has to call "ShiftRight", because that is what reaches Divide.

I will rename the NativeIntValue methods to the handler names and keep the Int32Value and Int64Value handlers as they are. Those handlers are probably used elsewhere, and their names already describe the operations. Renaming the wrappers is the smaller change, and it makes NativeIntValue.X and Int32Value.X mean the same thing. The renames overlap: Remainder becomes Add while Add becomes Nand, and BitAnd becomes Remainder. They all have to happen together so no two methods share a name. Subtract cannot be fixed this way, because it maps to Maximum on 4-byte processes and Compare otherwise, and no single name fits both. It keeps its name, and the doc comment will say it is the exception. Anything else that calls these operators by their old names still needs a look.

The test collapses to a two-column table of name and result. For each row it asserts that NativeIntValue and Int32Value give the same value for the same name. The divide-by-zero assertion moves to "Divide". The Subtract and Compare/Maximum assertions stay as they are.